The Job Synchronization screen always uploads the zipped job export to one fixed platform address, whatever API root the add-in is configured to use. A user pointed at another environment sends the job to the wrong place, while every other call already follows the configured root. The screen also still reads the job guid and the add-in job item and service counts through the older CINX-named view model members, which no longer match the renamed view model. The upload should follow the configured root, and the screen should bind to the renamed members, with no change in what the user sees.

Right now the upload step builds its import URL from a literal absolute address that already holds the partner import path and `bom=`, then appends the project id. It hands `tempPath` (not the saved `tempPath + ".zip"`), the user name and the password to `ApiClient.UploadFile`. It stores the returned import id through `DatabaseClient.SetConfigValue` under `p_cinxProjectId`. `InitViewModel` reads that value back with `GetConfigValue(ViewModel.JobCinxGuid)` and, when it finds one, starts a 5-second polling loop. The labels for the add-in job items and services bind to `CinxAddinJobItems` and `CinxAddinJobServices`.

The problem is the literal address. Elsewhere, for example in `MainViewModel.Load`, code builds requests from `ApiClient.RootApiPath`, for the current user call and for the `CinxApiClient`. So this upload is the odd one out, and it ignores whatever root is configured. I'll put `ApiClient.RootApiPath` in front of the same `/partner/exec/autodesk-fab/import?body=json&bom=` path. That is better than moving the whole URL into a config key, because the root is the only part that changes between environments. One thing to check is whether `RootApiPath` ever ends with a slash. If it does, the result has a double slash, so I need to look at how it is set.

The view model members are being renamed to Garraren names. I'll update the guid lookup to `JobGarrarenGuid`, the two bindings to `GarrarenAddinJobItems` and `GarrarenAddinJobServices`, and the comment that ties the stored import id to that guid lookup. The polling has to read exactly the key the upload writes, and that does not change. I'm also adding `BraleVel.Dialogs` for a dialog used in this module. With `CinxApi.Models` and `BraleVel.Models` both imported, `JobExternalReference` is probably ambiguous, so I'll add an alias that points it at `BraleVel.Models`. Any other file that binds to the old member names needs the same update, and I still need to search for those.

A test should check that the upload URL starts with the configured root and keeps the import path and `bom` value unchanged. It should also check that the id stored after an upload is the one `InitViewModel` finds when it looks up the job guid. The two labels should still show the add-in counts after the rename.